When the update server accepts a connection, reads the version request and then closes the link without replying, the client never notices. It keeps waiting on the dead socket and never reports the end of the update connection. That leaves the update flow stuck. A server-side close should end the connection the same way other failures do, and a test should cover this case.

In ConnectUpdate, the header receive callback adds whatever EndReceive returns to lLen, and the body callback adds it to state.nowSize. A receive that returns zero bytes means the peer has closed the link. The code treats that like an ordinary short read. It adds nothing, finds the header or body still incomplete and, probably, posts another receive, so it reads on forever and never disconnects.

I'll check the value of EndReceive in both places. In the header path, zero resets lLen and calls DisConnect, then returns. In the body path, I disconnect only when zero arrives while nowSize is still below bodySize. A zero-length body that is already complete should still go through the normal parse. I'm reusing DisConnect rather than adding a new error path, so the close is reported exactly as other teardowns are. That should produce the "By ConnectedUpdate" log line.

The test goes in MiniGameTests, right after the existing full-queue and silent-listener cases. It starts a second TcpListener called closer and points ConnectUpdateServer at its port. It accepts the socket, receives the request, and disposes the socket to close it. Then it asserts that "By ConnectedUpdate" shows up in the log after the mark within 1000 ms. A short sleep beforehand lets the previous attempt settle, and the finally block stops closer.